After confirming the point-and-shoot question preview with OK, the window that opened it can stay disabled and unusable. Confirming the preview should return control to the calling window, as closing any modal dialog normally does. The existing preview test should also catch this, because today it opens the preview with no owner and so cannot notice it.

The preview's OK handler, probably button2_Click, calls this.Dispose() while the form is still running inside ShowDialog. Tearing a modal form down from its own click handler probably skips WinForms' normal end of the modal loop. That is the step that re-enables the owner window, so the caller stays disabled. Calling this.Close() instead lets ShowDialog end normally and restore the owner. The form is not disposed automatically after a modal close, so dropping the Dispose call leaves it to the code that showed it to dispose it. I should still check whether other dialogs in the project use the same Dispose-from-button pattern.

The current test shows the dialog with no owner, so the bug never shows up there. I'll create and show a plain Form as the caller and pass it to ShowDialog. The existing mouse-click and screenshot assertions stay unchanged. After the dialog closes, I'll assert that caller.Enabled is true, then dispose the caller so the test doesn't leave a window open.